The "dropped the soap" damage effect hardcodes its own side-angle cutoff and its front-hit damage multiplier instead of using the values the card defines. Retuning the card then leaves the effect out of sync. The effect should always follow the card's tuning.

Right now the prefix takes the dot product of the normalized damage x component with `facing`. Above 0.3f it heals the player by the damage magnitude and skips the original method. Below -0.3f it doubles `damage`. Anything in between passes through untouched. Those three literals duplicate tuning that belongs to the card, and the card class probably already exposes it as `SideThreshold` and `FrontDamageMultiplier`. I'll read `Cards.DroppedTheSoap.SideThreshold` for both bounds, negating it for the front check, and scale by `FrontDamageMultiplier`. That gives one source of truth without introducing a separate config for the effect.

The comparisons stay strict, so a dot exactly at the threshold still passes through. The comment inside the front branch still quotes -0.3 and 0.3, so it probably needs rewording too. Tests should check values just inside and just outside each bound. A behind hit should heal by the magnitude and return false. A front hit should scale by the multiplier and return true.